The TeamFeed tests keep everything Alice does inside one test class: signing in and out, answering the sign-in form, raw requests to the test server as her, tidying up stray windows, and filling in the TeamFeed settings page. More tests that exercise TeamFeed are coming, and they would have to copy all of this. I want these steps available to any test in the Jobs test namespace. I also want the proxy-settings test to put the server address back the way a user would, through the settings page, and not by setting the connection directly.

Today TeamFeedTests holds a private constant for Alice's address and private helpers. SignIn presses "Sign In", answers the login form through SignInForm and waits for a SyncConfigComplete that includes SyncGroups. SignOut presses "Sign In" again and clicks buttonSignOut. Send makes a Basic-authenticated HttpWebRequest as Alice and returns status, body and ETag, including for error responses. DisposeWindows disposes leftover forms of a given type and clears a disposed TeamFeedConfigForm. None of this depends on the test class except through `host`, so it can be reused anywhere.

I'll move these into an internal static class in the same namespace and make them extension methods on AddinHost. Call sites then read as host.SignIn(server), host.SignOut() and host.DisposeWindows<T>(), and the tests change very little. I considered a shared base class, but these tests get `host` by injection through the "Addin" collection. Extension methods keep that arrangement and need no inheritance. The constant becomes public on the new class, and TeamFeedTests refers to it by qualified name in the Uid assertion and in the GetStatusFromServer call. SignInForm stays a plain static function, because the last test builds its own answer around it and still needs it directly. Send gets the same treatment with the server as the receiver, so calls become server.Send(...). Its body moves unchanged. I still need to check that the new file declares it that way.

The proxy test currently presses "TeamFeed Settings...", finds the single TeamFeedConfigForm, fills the fields, clicks OK inside Ui and then waits for the form to be disposed. I'll extract that sequence into a TeamFeedSettings step that takes an Action<Form> to fill the fields. The test passes only its field edits. Pressing OK and waiting for disposal become part of the step, so every caller waits for the page to close.

The finally block is where behaviour changes. It now writes ServerAddr directly, calls LoadProxyConfiguration with NoProxy and then CacheUserConfig. I'll replace that with a PointAt step, which opens the settings page, enters the address and selects proxy option index 1. Index 1 is the same choice SignInForm makes, and the comment on SignIn describes it as no proxy. Going through the UI restores the state the way a user would, and other tests can use it too. I need to pass address.AbsoluteUri, because the page takes text. One risk is that the OK handler may not persist the configuration in the same way CacheUserConfig did. I should check what the form's OK does before I rely on it.

The order in the finally block matters. DisposeWindows has to run before PointAt. If the test failed with the settings page still open, Windows<TeamFeedConfigForm>().Single() in the next step would find the stale form, or Press would not open a fresh one. DisposeWindows also clears Addin.TeamFeedConfigForm once that form is disposed, which should let the ribbon open a new page. If PointAt itself fails inside the finally, it will hide the original assertion. I accept that for cleanup code.

After the move, TeamFeedTests no longer needs the Text and conversion helpers it used for Send. I'll review the usings, since HttpStatusCode is still used in assertions. To confirm the refactor, the existing tests should pass unchanged: sign-in and sign-out, the tag conflict round-trip through server.Send, invites, status, and the proxy test. The proxy test should also leave ServerAddr equal to its starting value with no proxy, so that the tests after it still reach their server.